The embedded target items (BSP, framework and package nodes) still call the project view, edit manager and project target API through names that no longer match what those operations do. Other parts of the embedded project code now use descriptive names, such as RawModel on ProjectTarget, CheckBuildFrameworkFile, ApplyToBspTarget and MultiLine. These item classes need to follow suit. They should call the operations that really act on the item's own target, and show correct enabled state and labels. Otherwise the commands on these nodes do the wrong thing, or the project does not build.

In EmbeddedTargetItem's command handler, UnmarkBspTarget and MarkBspTarget call UpdateBspTargets over SelectedItems and then return. ExcludeFromBuild and IncludeInBuild call ExcludeTargets and IncludeTargets over SelectedItems and then fall through to the base handler. FrameworkTargetItem.Delete calls DetachFramework. The framework handler's query answers two command ids through Project.Services.CanMoveItems. PackageTargetItem builds its ShortName from the ProjectTarget's Descriptor. With the editor side and EmbeddedResourceItem already reading RawModel.name, these call sites are the leftovers.

I am mapping each call onto the operation that does the work and passing the item's Target rather than the selection. The two BSP flag commands go to SetExcludedPlatform with true and false. The exclude and include ids go to CopyLinkerScriptLocally and AddLinkerScript. Delete goes to RemoveFramework. The two query cases that used CanMoveItems become DisableCodeCoverage and EnableCodeCoverage, answered by EditManager.IsSourceIgnored with false and true. I keep the control flow as it is: the BSP cases still return, and the other two still break so the base handler runs. I am not adding a wrapper that keeps the old names, because that would leave the same confusion in place. One thing still needs a look: the comment above the switch still speaks of build include and exclude, and so do the command ids, but the calls now deal with linker scripts. Moving from SelectedItems to Target also means a multi-selection now acts on one target, and that needs checking too.

The package label keeps its null-conditional chain, so a non-target obj still yields a null target name. A test should confirm several things. Marking and unmarking a BSP node each call SetExcludedPlatform once with the right boolean and never reach the base handler. The linker script commands still reach the base handler. Deleting a framework node removes the framework. The coverage commands are enabled according to IsSourceIgnored. A package node is labelled "target (framework name)", or "target (directory)" when no friendly name exists.